When the numeric text box loses focus it rewrites what the user typed using the TextFormat setting, and this conversion can fail or change the entered value. Leaving the field should keep the text as typed. The only change on leave should be showing "0" for an empty box when PrintZero is on.

Today OnLeave does two things whenever TextMode is not Text. It sets Text to "0" when the box is empty and PrintZero is set. Then, if Text and TextFormat are both non-empty, it runs Text through CLng and Format. The CLng step is the weak point. Any content that doesn't convert to a Long, such as a lone sign or a number too large for Long, probably raises an error just from tabbing away. Even when the conversion succeeds, the box shows Format's output in place of what the user entered. I am dropping the reformatting step rather than guarding it with a try/parse, because the behaviour is unwanted, not merely fragile.

I collapse OnLeave into the single zero-fill condition. I keep the TextFormat property so existing designer-set values still load. I remove its doc comment, which would now describe behaviour that no longer happens. The auto pressed-image offset in the image button is being removed along the same lines, so the two stay consistent.

Tests should pin down three things. An empty numeric box with PrintZero shows "0" after leave. A non-empty value with TextFormat set is left untouched. Text mode never changes on leave.